The report form's default "from" date is built as day-first text and parsed with the current culture. On machines with a month-first or other date format this gives the wrong date or throws when the form loads. Also, pressing Enter on the last control can fail because there is no next control. Both need to behave reliably.

On load, the form sets dateTimePicker1 to the first day of the system date's month. It does this by joining "01/", the month and the year into a string and passing it to Convert.ToDateTime. That parse uses the current culture, so it only works when the culture reads dates day-first. Under a month-first culture "01/5/2024" would come back as January 5th. Under some cultures the parse may fail outright. The clean fix is to build the date from the numbers with new DateTime(year, month, 1), which never touches a format. Forcing a fixed culture into the parse would also work but keeps a needless round trip through text. I keep the two calls to Get_SYSDATE as the code has them. Caching the value once would be tidier, but it isn't needed for this fix.

In the Return key handler, GetNextControl can return null, probably when there is nothing focusable left in order. Calling Focus on it then throws. A null guard is enough. A test should load the form under a month-first culture and check that the from date is day 1 of the system month. It should also press Enter on the last control and check that nothing throws.